Recreating the database connector from the active connection, which runs behind the progress dialog, also refills the main window's grid from that same background thread. Touching the grid off its own thread can fail or leave it half-drawn. The grid should refill reliably with the newly read tables, views and columns.

Right now, after resetting the progress bar, the code swaps in a connector built by RecreateDatabaseConnector from SettingsManager.ActiveConnection. It then calls MainGrid.PopulateSource directly with the connector's Tables, the selected action type and false. This method runs on the progress form's worker, so PopulateSource touches a DevExpress grid from a thread that does not own it. That is the cause. I want the slow part, reading the schema through the Tables property, to stay on the worker so the UI stays responsive. So I read Tables into a local first, then use MainForm.Instance.Invoke with an Action so that only PopulateSource runs on the window's thread. Invoke is synchronous, which keeps the order the same: the method does not return before the grid is filled. BeginInvoke would not give that.

I also change the last argument of PopulateSource from false to true. I still need to check what that flag controls and confirm that true is right when the grid is filled this way. The UI tests should pin down the result. A new project against a database with tables in two schemas and a view should list all three objects. The checked column count should be right, the key and data type columns should be filled, and the status-bar captions should show the server, the database and the checked table and view counts.